The StylesPatternIdentifiers projection class, and its sibling automation pattern identifier classes, is incomplete. Existing members expect a wrapped native interface reference that nothing provides, so the class cannot wrap a native object. It should wrap one, resolve interfaces and support inequality comparison so the projection builds and works.

The pointer accessor's doc comment says it prefers _inner and reads NativeObject only when _inner is null. The class itself never declares _inner or gives any way to set it. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably also calls an IsOverridableInterface check that does not exist yet. An equality operator probably exists elsewhere in the partial class, and C# requires a matching != beside it. I will add an internal constructor that takes an IObjectReference and stores objRef.As of the IID of IStylesPatternIdentifiers' helper type in _inner. I will also add a private _inner field defaulting to null, IsOverridableInterface returning false because the class is sealed, and != defined as the negation of ==.

I am keeping the NativeObject fallback rather than requiring _inner, because instances not built through this constructor still need a pointer. The same members have to go into TablePatternIdentifiers, WindowPatternIdentifiers, TogglePatternIdentifiers, ValuePatternIdentifiers and the other identifier classes, each with its own interface. A test should check that wrapping a native reference exposes the right interface pointer, and that != agrees with ==, including for null operands.